When I tap the level the runner is already standing on, that level's button fires. After that, the map stops responding to taps, because it still thinks the runner is moving. Tapping the current level should open it and then leave the map ready for the next tap.

In the control == 1 branch, a tap first checks whether the player's x equals the current level's x exactly. It then checks whether the y distance is under 5.0f. If both hold, it invokes the button on child 0 of that level node, or prints "NOW3" when there isn't one, and returns early. The existing comment admits that running stays true on this return. No movement ever started, so no movement-completion path will clear it. The flag is probably what blocks further taps, so the map locks up.

The simplest fix is to set running = false right before that early return. That covers both the invoked-button case and the no-button case. It also avoids touching the movement code that normally resets the flag. I also update the comment to match. A test should tap the current level and confirm the button fires and running is false. A second tap should then be accepted and handled normally.